The test helpers repeat the same reflection incantation all over the suite. Every test that needs to fire a control's protected On... method, such as OnMouseLeave, OnKeyDown or OnMouseDoubleClick, or to read a non-public field of a form or user control, writes out GetType(...).GetMethod/GetField with binding flags by hand. The binding flags even differ from one copy to the next. This makes the tests noisy and easy to get subtly wrong. I want one shared way to raise such events and to read such fields, so that each test states only what it does.

Right now the shared test module has ClickOn and RaiseMouse, and each one calls GetType(Control).GetMethod with NonPublic Or Instance and invokes it with a single argument. The test classes repeat the same pattern inline. CleanerTests raises OnMouseDoubleClick and OnMouseLeave, and RecoveryPointTests raises OnKeyDown. CleanerTests and SetupTests also each have their own Member helper that reads a field through GetType(Form1) or GetType(GUI). SystemCareTests reads Belrevik_state fields inline. The flags differ: CleanerTests includes Public, while SetupTests and SystemCareTests do not.

I'll add a general RaiseEvent_ that takes the control, the method name and any EventArgs. ClickOn and RaiseMouse become thin callers of it. The trailing underscore is there because RaiseEvent is a VB keyword. I'll also add a generic FieldOf(Of T) that resolves the field on owner.GetType() rather than a fixed type. It uses NonPublic Or Public Or Instance, so it covers what every existing caller needed. The catch is that GetField on the runtime type does not see private fields declared on a base class. That matters only if someone passes a subclass instance. The owners here are probably the declaring types, but that still needs a look.

The per-fixture Member helpers become one-line wrappers over FieldOf, and the inline reflection in the test bodies switches to RaiseEvent_. In SystemCareTests the comparison now goes through FieldOf(Of Bitmap), so the reference check against PictureBox1.Image should behave as it did. The existing tests are the check here. Since no behaviour under test changes, the same assertions passing after the refactor is what I need.